The BGM volume layout test's "active" state and the avatar motion-capture scratch buffer currently live on each room instance. Static code paths in the room need to reach them, and they should be shared process-wide rather than reset or reallocated with every room.

Today `LSSS_Room` keeps `bgmVolumeLayoutTestActive` and `avatarMotionCaptureScratch` as instance fields. Each room therefore has its own "test is active" flag and allocates its own `AvatarMotionCaptureWire` scratch object. The need probably comes from static helpers in other parts of this partial class. Those helpers have no instance to read these from. A reusable scratch object also has little reason to be per-room. I am making both fields static rather than passing a room reference into those helpers. The companion `bgmVolumeLayoutTest` toggle stays per-instance; only the active flag becomes global. I still need to check the other partial files so every access compiles against a static field and none goes through `this`.

Sharing brings risks. If two rooms exist at once, one room turning the layout test on or off affects the other. One room leaving the flag set after disposal would leak into the next room, so the teardown paths need a look. The scratch buffer is now shared, so it must only be used from one thread, or at least never from two rooms at the same time. I should confirm that capture runs on a single thread. A test should check two things: the active flag clears correctly when a room is torn down, and two consecutive captures reuse one scratch object without corrupting each other's data.